Two UI tests check too little. The horse-info test only confirms that a pie graph exists. It never checks that the placing counts it shows change when the user steps to the next runner. It also never checks that the form tab then lists that runner's form. The form-filter test edits finish positions but never touches the distance panel. So nothing shows that the form grid's per-horse run count follows the filter, or that the filter summary text is right after applying. These tests should cover those behaviours so regressions in what users see are caught.

Right now the horse-info test asserts the name, jockey, trainer, sire, age and last twenty starts. For the graph it only does an Assert.NotNull on the WMG_Pie_Graph under pieGraphParent. After it presses SelectNextHorseButton it checks only the name field, "3 - Golden Dray (1)". If stepping left the pie showing the first horse's placings, or the form tab still showed the old runner, the test would pass anyway. The filter test is similar. It checks that finish positions copy from EditedFilter into race.FormFilter on apply, but the distance dials and the form grid's counts are never exercised.

For the pie I plan to read the label texts. I'll collect the UnityEngine.UI.Text children of the pie graph through a small local helper and compare them to the exact sequence "Unplaced: 1", "3rd: 0", "2nd: 1", "1st: 0". After stepping it should read "Unplaced: 1", "3rd: 0", "2nd: 0", "1st: 0". Checking the text is stronger than checking the graph object, because the labels are what the user reads. The order depends on how the graph lays out its children, so I'll pin it as it comes out. After that I call overview.ButtonEvent_ShowForm() and wait until the Spreadsheet is Initialised. Then I compare its DataSource rows, cast to HorseFormSpreadsheetDataUpdated, against race.Horses[2].Form. Index 2 should be the runner we stepped to, but that fixture order is worth a second look.

In the filter test I'll drive the real controls and not set fields. I'll take toDistanceSpinners from FormFilterComponentDistanceUpdated and press downButton three times on the first dial and upButton four times on the second. That should take the upper bound from 4000 m to 1400 m. Going through the buttons tests the dials as a user meets them.

Then I switch to grid mode and find Southerly Buster's UIFormGridHorseUpdated. Before applying, its totalRaceText should be "2", which shows the grid still uses the applied filter and not the edited one. After ButtonEvent_ApplyFilter it should be "1". I'll wait a couple of frames there, since the grid probably refreshes a frame later.

I'll also pin filterDetailsText word for word, including the empty colour tag, "Distance 0 to 1400m", the weight range, and "Finishing positions: 1st, 2nd, 3rd". That covers the summary formatting too. The string is brittle, but a wording change should be deliberate. No production code changes here; only the tests grow.